The binding code for the Com.Brivovo.Spp types puts the attribute that hides members from the debugger on the get accessors of JniPeerMembers, ThresholdClass and ThresholdType, in both BTUtils and the second peer type in the file. That attribute is only valid on properties and fields, so the compiler rejects it on an accessor and the binding does not build. I want these overrides to stay hidden from the debugger variable windows and keep their advanced editor-browsable status, with the project compiling cleanly. Debugger behaviour and runtime behaviour should not change otherwise.

Each of the two peer types in this namespace overrides three infrastructure properties: JniPeerMembers, ThresholdClass and ThresholdType. Each getter carries two attributes: DebuggerBrowsable with DebuggerBrowsableState.Never, and EditorBrowsable with EditorBrowsableState.Advanced. The getters return the cached _members, the handle of _members.JniPeerType.PeerReference or class_ref for ThresholdClass, and _members.ManagedPeerType for ThresholdType. None of that logic needs to change.

The trouble is where the attribute goes. DebuggerBrowsableAttribute is restricted by its AttributeUsage to properties and fields. A get accessor compiles as a method, so C# rejects the attribute there as not valid on that target, and the file fails to build. The debugger also only checks this attribute on the member it lists, which is the property, so even if it were allowed on the accessor it would not hide anything.

The smallest fix that keeps the intent is to move DebuggerBrowsable up onto each property declaration and leave everything else as it is. EditorBrowsable can stay on the getter. Its AttributeUsage includes methods as well as properties, so it is legal where it sits, and moving it is outside what I'm fixing here. I could move both attributes together for symmetry, but that changes more than the error requires. Removing DebuggerBrowsable would make the file compile but would expose the peer plumbing in watch windows, which is the thing these attributes exist to prevent.

The same pattern appears six times: three properties in BTUtils and the same three in the second type, whose ThresholdClass returns class_ref. All six need the same move, or the build still fails on whichever is left. The doc comments on the two ThresholdClass properties sit right above the property. The attribute goes between the comment and the declaration so the comment stays attached to the property. Other binding files probably use the same accessor-level placement, and whatever produces these members probably needs the same adjustment so the error does not come back. That still needs a look across the project.

For verification, the main check is that the project compiles with no attribute-target error. A reflection-based test should then confirm two things for all three properties on both types. DebuggerBrowsableAttribute with state Never should be found on the PropertyInfo itself, and EditorBrowsableAttribute with Advanced should still be present on the getter. A simple runtime check that ThresholdType still returns _members.ManagedPeerType would confirm that behaviour is unchanged.